The group-level GetSecurityKey labels the first element of its returned tuple as keyId, but that string is probably the security policy URI, so callers reading the name are misled. The label should say what the value is. The unused Metatypes import here and in related files should also go, so the usings list only namespaces the code actually needs.

GetSecurityKey(string securityGroupId, long securityTokenId) checks that the group ID is not null and enforces the token ID bounds. If GetGroupRecord fails, it returns ValueResult.FromFailed with the tuple type; otherwise it returns the group record's own GetSecurityKey. The public tuple calls its first element keyId, which I believe is a policy URI string rather than a key identifier. Probably the record side already uses the policy name. I still need to confirm that before settling on the wording. I'm choosing securityPolicyUriString so the name says both what the value is and that it is held as a string, not as a Uri.

Tuple element names don't change the runtime shape, so the FromFailed generic argument only needs the same rename for consistency, and the compiler accepts the record's result either way. Callers that deconstruct by position are unaffected. Callers that use .keyId will stop compiling, so I'll search for them. Nothing in this file seems to use BriviNex.BaseLib.Metatypes, so I'll drop that using and its siblings elsewhere, and let the build confirm it. A test should check that the returned string equals the group's configured policy URI and that a missing group still gives a failed result rather than an exception.